Reading a department with GetModelByID and saving it back with Edit seems to drop its deletion flag, so the department stops counting as live. A read-modify-save round trip should keep every column it did not touch, IS_DEL included.

The row-to-model mapping for departments fills in fields like DEPT_NAME, but as far as I can tell it never copies IS_DEL. A model from GetModelByID therefore probably has an empty IS_DEL. When Edit writes the whole model back, that empty value likely replaces '0', and the department falls out of any query that filters on IS_DEL='0'. I plan to fix the mapping so it reads IS_DEL when the column is not DBNull, the same pattern used for DEPT_NAME. Making Edit skip blank fields would also hide the bug, but it would change Edit for every caller, so I prefer the mapping fix.

The test should take the model returned by GetModelByID, change only ORG_CLASS to "2", call Edit, and assert that GetRecordCount with the org filter plus IS_DEL='0' still returns 2. That pins the round trip, not just the single field being edited. Other DALs may have similar gaps in what their read methods load and still need a look.